The context-menu code for the circuit view is hard to read and maintain because several members it relies on have meaningless names. The field holding the component currently under the mouse, the main window's lookup of the project that owns a circuit, and the main window's user product-database options all have names that say nothing about their purpose. These names also appear in other files. Give these members descriptive names everywhere they are used, so the menu logic can be read and reviewed. Behaviour must not change: the menu should open, fill and enable items exactly as it does now.

The opening handler for the circuit context menu does several things based on state it reads through opaque names. It cancels opening when `ParentWnd._f10e9_` is set, the circuit mode is not `None`, and `_f2b6_` is non-null. The comments describe this as a running simulation with a component hovered. When nothing is selected, it adds `_f2b6_.GetTopGroupParent()` to the selection and refreshes the forms. It enables Delete for a hovered object of type `_e13c_`. It calls `ParentWnd._f7d5_(_f288_)` to get the owning `FTProject`, which is used both for the connect-language string and for the designation dictionary. It also builds one menu item per file in `ParentWnd._f11e5_.DataBaseFiles`. Only the comments and the way each value is used tell you what it is.

The problem is purely readability. `_f2b6_` is the hovered component: the hover code elsewhere already names its saved copy `old_temp_object`, so `temp_object` fits the existing wording. `_f7d5_` finds the project that owns a circuit, and the fallback comment about a "temporary" project when none exists confirms this, so `FindOwningProject` is the honest name. `_f11e5_` holds the user database options, and `UserDataBaseOptions` says so. I am renaming the declarations themselves. I am not adding wrapper properties or aliases, because those would leave two names for one thing and the opaque one would keep spreading.

Because these are members of the view and of the main window, every reference in every file has to change together. That includes the mouse-up handler that resolves uuid lists through the owning project, and the hover logic that clears `temp_object` when a connector or line is hit. It also includes the main window's own loop over the database files, which loads matching ".lib" files, and its menu builder. Other opaque members touched in the same areas get descriptive names in the same pass: the catalog article cache, the grid width in pixels, the default line thickness and style, and the selected-table fields. A half-renamed class would be worse than either state. The compiler catches any missed code reference, but uses by name through reflection, designer files or serialized settings would not fail to build. Those still need a look before I'm confident.

One edge case to check is name collisions. `temp_object` must not already exist as a local or parameter in any method that reads the field, or the local would shadow it and quietly change behaviour. The same applies to `FindOwningProject` and `UserDataBaseOptions` against existing members of the main window. I also keep every condition exactly as it is, including the null checks on `UserDataBaseOptions` and its `DataBaseFiles` list and the `Count > 0` guards. Otherwise the rename would hide a logic change.

Nothing else should change. The menu-opening conditions, the order of operations, the try blocks and the language lookup all stay as they are. Only the identifiers are new.

For verification, the build succeeding is the main check, since any missed reference is a compile error. Beyond that, a test should cover the existing behaviour. The menu is cancelled while simulating only when a component is hovered. With an empty selection, the hovered component's top group parent becomes the selection. Delete is enabled for a hovered object of type `_e13c_` when the mode is not `None`, and disabled otherwise. Exactly one user-database item is created per configured file, with its text built from the file name without extension plus "...". The language and the designation lookup still use the owning project, with the temporary-project fallback when there is none.